The scene builders for MiniGame_4 (the kick game) and the raccoon food game carry their own private copy of the shared mini-game frame: camera, tutorial panel, points, countdown, pause, results, mixers and localized texts. A shared version of that frame now lives elsewhere in the runner and is used by the other mini-game scenes. This local copy clashes with it and can drift from it. Both scenes should build their common parts through the shared frame, including its timer label and prefab holder, so every mini-game is set up the same way.

Today this file defines its own static `MiniGameFrame(Component, int)`. It wires the common mini-game objects onto the controller through `dynamic` field names and returns the canvas. Each scene then adds what is particular to it. `KickScene` hangs a "Timer" label on the returned canvas and assigns it to `game.gameTimeText`. The raccoon scene does the same into `game.timeText`. Each scene also makes its own inactive "Prefabs" root with `Obj("Prefabs", null, false)`.

The shared frame used by the other scenes already exists in another part of the `Runner` class. From the way I intend to call it, it returns a small parts object carrying at least `prefabs` and `gameTimeText`. With both definitions present the class has a conflicting member. Even if it compiled, two frames would build the common hierarchy differently. So the fix is to delete the local copy and have both scenes call the shared one. I am not reworking the shared frame to return only a canvas again. Its richer return value is exactly what lets these scenes drop their hand-made timer and prefab roots.

In `KickScene` I take `prefabs` from the frame's result and stop creating the timer label myself. That relies on the shared frame assigning `gameTimeText` on the controller by field name, the same way the old local frame set `pointsText` and the rest. That is probably how it works, but I still need to check the shared implementation. If it does not set it, the kick game's timer field stays null. The raccoon controller names its field `timeText`, not `gameTimeText`, so a by-name assignment there would miss or fail. For that scene I keep the frame's result in a local and copy `parts.gameTimeText` into `game.timeText` explicitly. I also parent the GoodFood and BadFood objects under `parts.prefabs`. How the shared frame handles a controller without a `gameTimeText` field also needs a look, since `dynamic` binding throws on a missing member.

Order changes slightly. In `KickScene` the prefab root used to be created before the "Game" object. Now it comes from inside the frame call, after the controller exists. Anything that finds objects by hierarchy position rather than by name could notice this. That is worth checking in whatever consumes the built scenes. The prefab root should still be inactive so the templates do not run, and the shared frame has to keep that.

Once the local frame is gone, the `UnityEngine.Audio` and `UnityEngine.UI` usings have no users left in this file, so they go too. `Clips` and the remaining scene code stay as they are. The localized-text setup moves wholesale to the shared frame. I should confirm it still sizes the `miniGameInfo_1`, `miniGameInfo_4` and `miniGameInfo_5` arrays these two scenes rely on, because the controllers probably index into them.

A test should build both scenes and check several things. The kick controller's `gameTimeText` and the raccoon controller's `timeText` should be non-null and point at the frame's timer label. The food templates should sit under the inactive prefab root returned by the frame. The tutorial text arrays should hold two and three entries respectively. The localization arrays should also be populated the way these scenes expect.